The Winamp track time formatting uses variables named len and cur that actually hold minutes and seconds, and the two pairs swap roles. A comment has to explain it. The names should say what the values are, so the code reads plainly and is easier to maintain.

When WinampAddTime is set, the block turns WinampTrackLen and WinampTrackPos into "mm:ss" strings. For the length, len gets the minutes and cur the seconds. For the position the roles flip: cur gets the minutes and len the seconds. The output is correct, 185 s gives 03:05, but the names say the opposite of the contents and depend on a comment to explain. I'll rename the pair to min and sec, use them the same way for both values, and cut the comment down to the 185 s example.

Behaviour must not change. The division by 60, the modulo, the "{0:00}:{1:00}" format and the final string built from WinampTrack, txt_pos and txt_len all stay the same. Values of an hour or more still show minutes above 59, as they do today. A test should pin a length of 185 and a position such as 65 and expect "03:05" and "01:05" in the rolled text, both before and after the rename.